Command execution hooks are skipped when a command has no connector, which is how it runs on the server. That means BeforeExecution and AfterExecution overrides never run server-side. They should run wherever the command executes, so server-side setup and cleanup in those hooks actually takes effect.

Right now InternalBeforeExecution and InternalAfterExecution call BeforeExecution and AfterExecution only when Connector is not null. The comment says the hooks belong to the tool side and that on the server the command has no connector. So any command that overrides these hooks to do work around execution gets them silently dropped on the server. I want both hooks to be called unconditionally. Overrides that use Connector will now run on the server too, where it is null, so I still need to check the existing overrides for unguarded access before relying on this.

The other change, to the ISvcExecutionContextScope.ExecuteRequest contract, suggests hooks may open a scope while a transaction is already open. I can't work around that by adding a separate server-only hook path, because that would duplicate the override points. A test should show that a server-side command with a null Connector calls both hooks once, in order, and that AfterExecution receives the result.